Designer code that callers already have does not compile against the tree list's flag enums. It refers to many behaviour flag names that the behaviour enum lacks, to several view flags such as odd/even row appearance and tree lines, and to a `Default` member on the behaviour flags, the menu flags and the button-mode enum. None of these exist today. Every name that code uses should resolve to its own distinct value, and each `Default` should mean the out-of-the-box setting. Existing numeric values must stay unchanged so stored layouts and old code keep working.

Today `BehaviorOptionsFlags` is a plain `int`-backed `[Flags]` enum. It runs from `None` through `SmartMouseHover = 1 << 18`, one bit per behaviour. The view flags enum stops at `ShowFocusedFrame = 1 << 12`. `MenuOptionsFlags` has only `None`, `EnableColumnMenu` and `EnableFooterMenu`. `ShowButtonModeEnum` lists four modes and has no `Default`. The callers' designer code uses about thirty further behaviour names, from `AllowIncrementalSearch` to `StopAtColumn`. It also uses four more view names and the `Default` members, so it cannot be compiled against this assembly.

The main difficulty is room. The existing bits run 0 through 18. Thirty more single-bit members take the enum to bit 48, past what an `int` holds, and `1 << 31` would already turn negative. So I change the underlying type to `long` and write every new member as `1L << n`. That keeps each flag independent, which the enum's own summary promises. I leave the existing members' values alone, so anything stored as a number keeps its meaning.

One alternative the code suggests is to alias the new names onto existing bits. That would break the separate-bit promise and make unrelated flags toggle together. Another is to put them in a second enum, but the designer code names them on `BehaviorOptionsFlags` itself. Widening the enum is the only option that keeps both the names and the semantics.

`BehaviorOptionsFlags.Default` becomes an OR of the behaviours that are on out of the box: Editable, MoveOnEdit, ExpandNodeOnDrag, ShowToolTips, ResizeNodes, AutoSelectAllInEditor, AutoNodeHeight, AutoChangeParent, CloseEditorOnLostFocus, KeepSelectedOnClick and SmartMouseHover. The `TreeListOptionsBehavior` class also defaults `ImmediateEditor` and `AutoPopulateColumns` to true, and neither is in that composite. I need to look at how flags and options are mapped before deciding whether the composite should match the options object exactly. `MenuOptionsFlags.Default` is both menus. `ShowButtonModeEnum.Default` is an alias for `ShowForFocusedCell`. Because the alias shares that value, `ToString` or serialization may print either name. Anything that round-trips the enum by name needs a check, and code that switches on the enum must not add a separate `Default` case.

The `long` change ripples outward. Any place that casts these flags to `int`, stores them in an `int` field or property, or does bit math with `int` literals would silently drop the high bits. That probably includes the old flag surface kept live in the partial `TreeList` class and the code that maps flags to and from the options objects, so I need to review those. The four new view bits, 13 through 16, still fit in `int`, so that enum can keep its type. I still need to make sure its mapping to the view options and appearance objects covers them.

Tests should check that every behaviour member is a distinct single bit, with no overlaps among the new ones. They should check that a value using bits above 31, such as `StopAtColumn`, survives a set-and-read through whatever exposes the flags. They should check that each `Default` equals its stated combination, and that `ShowButtonModeEnum.Default` compares equal to `ShowForFocusedCell`. A check that the old members keep their original numbers would guard saved layouts.